When a skill attack misses, the defender's counter check should only run if the attack actually hit, and the miss should be recorded on the skill data so that the counter decision and any other logic reading that data agree on whether the hit landed.

Right now the miss branch in BattleSkillCalcAttack only spawns the Miss damage display on the passive fighter. The counter check further down then gates on a local isDoged together with the defender's HP being above zero. Whether isDoged really matches the branch that shows "Miss" still needs a look; if the two can differ, a missed attack could still trigger a timed or passive counter. The Data object already goes around as the shared record for this calculation, and it has an isMiss field.

So I set Data.isMiss = true in the miss branch and make the counter condition read !Data.isMiss instead of !isDoged. Then the branch that shows the miss and the branch that permits a counter use the same flag. I'm keeping the HP > 0 guard, so dead defenders still never counter. One thing to check is where isMiss is reset between calculations. If Data is reused and the flag is never cleared, a stale miss could block counters on a later hit. A test should confirm three things: a miss gives no counter, a hit on a living defender still allows both counter types, and a hit that kills gives no counter.